The web service selection code for NF-e cancellation, and the matching code for reception, status, events and consultation, is cluttered with one-off local variables. They hold a service or header object only long enough to assign it to servico or cabecMsg. This makes the long per-state switch blocks harder to read and maintain. Simplify those branches so that behaviour stays exactly the same.

In the cancellation switch, the homologation "DF" branch builds an SVRS_200_H NfeCancelamento2 into _servicoDF and then copies it to servico. The production "MG" branch builds an RS_200_P nfeCabecMsg into _cabMdgMg and then copies it to cabecMsg. Neither temporary is used again, so assigning the new object straight to the target is equivalent. I keep _servicoMG, because it is needed to set Url before it is assigned to servico. Only temporaries whose sole use is the next assignment go. The same pattern repeats in the recepção, ret-recepção, inutilização, status, evento and consulta classes, and I clean those up in the same pass so the codebase stays consistent.

No edge cases come up. Object creation order and types are unchanged, and each branch still ends with break. A compile plus the existing per-state service-selection checks should be enough. If a test exists, it should assert that DF homologation cancellation yields an SVRS NfeCancelamento2, and that MG production yields the RS header with the MG Url on the service.